Our shared enums are inconsistent. RotationType, StateType, UnitDataType and OperateType members are named variously in Chinese, lowercase or ad hoc forms (顺时针, 新增, 角度, New, NoModify, Antiwise). The members should get one consistent English naming so that model code reads the same everywhere and stays easy to maintain.

This model class defaults ClockwiseFlag to RotationType.顺时针. It tags Radian with UnitDataType.角度 in its Unit attribute, and its factory sets State to StateType.新增. Other model files use different member names for what are probably the same meanings, such as New, Remove, NoModify, clockwise and Antiwise. So the enum members need one consistent English form, and every reference has to follow: Clockwise, Angle and Add here. OperateType also settles on Add, Delete, Cancel and Modify. The risk is semantic, not syntactic. Mapping each old name to the right new member matters, because a wrong pick would still compile. 顺时针 is clockwise (the description "0:逆时针;1:顺时针" confirms it), 角度 is angle, and 新增 is add.

Where the JSON payload carries these enums, the numeric values should stay put. Renaming without touching values keeps serialized data compatible. I still need to check whether any converter serializes by name, because that would break stored data. I also need to update the remaining files that reference the old members. A test should create a new record from this factory and confirm that State is StateType.Add and ClockwiseFlag defaults to Clockwise. It should also round-trip JSON to confirm the serialized values are unchanged.